The GA4Reports component is hard to follow. Several of its methods exist under opaque names such as Aeyw, AeXxBy, AeJ1y1j, AekvQ, Ae3bbq and AeQK3x. Readable aliases that only forward to them are layered on top. A reader has to chase each alias to find the real body. The methods should go by their readable names directly, with the forwarding shims gone and behaviour unchanged.

Right now this file declares the metric-list getter as Aeyw and the login-account change handler as AeXxBy. Inside that handler, the body calls AeJ1y1j, AekvQ, Ae3bbq and AeQK3x. A separate partial file carries a block of expression-bodied aliases. Some, like OnLoginAccountValueChanged, forward to an opaque-named body. Others, like AeJ1y1j and AekvQ, are opaque names forwarding to readable methods such as LoadAccountsAsync and ApplyScriptChoicesAsync. Keeping both layers means some readable names are only indirections, and the two names can drift apart.

Adding more aliases is not the right move, because that is exactly the clutter. I'd rather rename the real declarations and call the targets directly. Aeyw becomes GetReportMetrics, and AeXxBy becomes OnLoginAccountValueChanged, which the markup probably already binds to. Calls go straight to LoadAccountsAsync, ApplyScriptChoicesAsync, CheckCompatibilityAsync and RebuildFieldChoices. The forwarders then come out of the alias file. The other partials need their call sites updated in step, including comments that mention the old names. One open point is that Ae3bbq forwarded to ReceiveRequest, so CheckCompatibilityAsync either is that method under a new name or still needs a check that it does the same work. The render tree should be searched for any remaining bindings to removed aliases such as OK or GetSelectedDimensions. A test should confirm the login-account change path still loads accounts, applies script choices and runs the compatibility check with the same token source.